Challenge mode is only half wired up. The challenge level manager knows which level's stored data is current, but it has no way to say which challenge level object is actually loaded in the scene. It also cannot clear that level away, and it cannot list the playable levels of one challenge type. Challenge mode needs all three. It has to reload or replace a level, walk through the levels of a type in their intended order, and leave no stale level object behind.

Today the manager keeps CurrentLevelInformation, the stored data that names the current level, and can find a level by id across all levels. Nothing holds on to the ChallengeLevel that has been loaded, so anything tearing the level down has to locate it some other way. Listing levels per challenge type means filtering the collection by hand every time. I want a CurrentLevel property with a private setter, and a SetCurrentLevel call for whatever loads the level, which I think is the level loader. That keeps the reference with the manager that already owns the current level's data. DestroyCurrentLevel destroys the level's gameObject and nulls the reference. Destroy only takes effect at the end of the frame, so the doc comment should say so; a caller that spawns a new level in the same frame has to expect both to exist briefly. With no level loaded, the method does nothing.

For GetLevels I match type.id against the integer value of ChallengeModeType and keep only groups with enabledInGame set. I sort by level.order across all groups rather than keeping group order. That is a choice to check against the data: OrderBy is stable, so equal orders keep their collection order. The loader probably still needs a look to make sure it calls SetCurrentLevel. A test should pin down that disabled groups are excluded, that the result is sorted by order, and that DestroyCurrentLevel clears CurrentLevel and is safe to call twice.